When a row's hex cells fill every column, the grid treats it as if it had no bytes. Its ASCII text is not recomputed, and sending it to a client goes wrong. A full row should count all of its bytes, like any partly filled row.

Both places that work out a row's bytes start iFreeIndex at 1 and then look from column 1 for the first null or blank cell. The comment says a value of 1 means the row has no bytes. If every cell is filled, no empty cell turns up, so iFreeIndex stays at 1 and a full row looks empty. The first place probably feeds the ASCII recomputation. The SendMessageToClient callback has the same fault when it sends a full row. The fix is to start iFreeIndex at dgvList.ColumnCount in both places, so the default means "up to the last column". A blank cell still lowers it as before. I prefer this to adding a found flag or a special case after the loop, because the loop stays as it is. A truly empty row should probably still give 1, but that depends on the loop body, which I need to check.

The tests need a row that exactly fills the grid. Setting MAX_COLUMN to 3 makes "123" fill its row in the server test. The reload test should now expect "ABC" in column 0 of the full row, as well as the hex cells.